GUIContainAll sizes its box around the contained art, but right and top padding have the wrong sign. A positive value shrinks the box instead of growing it, so negative values are needed as a workaround. Padding on all four sides should widen the box outward consistently.

Today, for each renderer in m_containX, the code lowers rendererBounds.min by m_paddingLeft, which pushes the left edge outward. It also lowers rendererBounds.max by m_paddingRight, which pulls the right edge inward. The m_containY branch has the same mismatch with m_paddingBottom and m_paddingTop. So left and bottom padding enlarge the encapsulated bounds, while right and top padding reduce them. The fix is to add the right and top padding to max, so positive padding always grows the box. I could flip the sign at each call site instead, but that would keep an unintuitive field meaning, so I'll fix the math here. A max edge that is pulled in past min was a possible odd case before. After the fix, positive values cannot cause it.

The system test currently passes ("m_paddingTop", -1f) to work around the bug. It should use positive values: left 1, right 1, top 1. Then the expected scale is 5 by 3, so it pins down both axes. The hidden inactive art is still left out of the bounds. Any scenes that already use negative right or top padding probably need their values checked.